The test scene builder builds several screens that do not behave like the game, so menu, store and play tests pass or fail for the wrong reasons. Locked levels on the map are tappable, like reached ones. The credits scroll their OK button away along with the text. The upsell's MoreGames button does nothing. Some dialogs are not attached to their background. The hint object sits over the board before any hint is shown, and the board has no sound clips. I want each of these built as the game expects, so tests can tap and check them honestly.

Right now `LevelSelect` builds all four level-button prefabs the same way. Each is a tappable quad with a `LevelSelectButton`, a `LevelSelectButtonText` and an `exSpriteFont`. So the unvisited prefabs accept a tap and can start a level the player has not reached. The fix is to give the local `LevelButton` helper a `reached` flag. Locked buttons are then not tappable and get no `LevelSelectButton`, but they keep the text and font so they still show their number. That changes what tests can rely on. Looking buttons up through `LevelSelectButton` (and its `value`) now finds only reached levels. The test helper that finds a level's button should match on the font's text, and the menu test should count the buttons by `LevelSelectButtonText`.

`Dialog` always puts its OK at y -0.3 relative to the root. The comment I'm adding says that MainGame puts the LevelComplete root at the foot of the screen, so an OK below it would fall off-screen. Rather than a special case, I'll give `Dialog` an `okY` parameter that defaults to -0.3, so every other caller keeps today's placement, and pass 0.5 for LevelComplete. GameCompleteScreen, CreditsScreen and OptionsScreen are currently created with no parent. They belong under the background `bkg`, so that closing or moving the background carries them too, so they get `bkg.transform` as parent.

Credits are wrong in a subtler way. `CreditScroller`, the `TextMesh` and `CreditsScript` all sit on the dialog root, so the OK scrolls up with the text and ends up somewhere a player could not tap. I'll move those three onto a child quad, "CreditsText", under the dialog. The `RespondToOKCustom` stays on the root. The credits test then has to read the position and text from CreditsText. At 0.1 scroll speed, one second may be too short to show a rise, so the test should wait longer.

In the upsell (id 25), MoreGames only has `DestroyMGButton`. I'll add an `InGameButton` with `FuncCall = "ViewMoreGames"`, so a tap probably reaches whatever shows more apps. The store test should tap it and check for the log line. Closing the upsell then probably leads to the level select (background 19), not the title, so that test's expectations change too. I'm inferring that from the flow and will check it in MainGame.

`GameBoard` gets no audio clips, so any code that plays one would probably hit a null. Instead of naming each clip, I'll reflect over `GameBoard`'s public fields and give every `AudioClip`-typed field a fresh `AudioClip`. That way, clips added later are covered without touching the builder. The hint object now starts at y -10, off the board, instead of at 0.5. Otherwise it sits over the pieces and swallows taps meant for the board until `HintManager` places it.

Tests should pin down the following. There are 100 map buttons with exactly three reached. Tapping a locked one (level 4) leaves `MainGame.alreadystarted` false and the background at 19. The credits text rises and keeps its "Producer/Designer:" opening. Every option toggle saves 0 and turns its flag off. MoreGames logs that the more-apps screen was shown. The pause menu needs longer to slide in before Quit is tapped. A play test that starts level 2 from its map button has to close queued hints by tapping them before it swaps.